Three public method names in the BelteVio collaboration code are oddly cased: SheetHelper.Toods, DocHelper.ConvertDocumentToPDf, and the copyfile action's CopyFIle. They should follow normal .NET PascalCase so callers and tests read cleanly and the typos stop spreading.

The manager class calls SheetHelper.Toods when it saves an .ods file. It calls DocHelper.ConvertDocumentToPDf before writing a temporary PDF. It also exposes the copyfile action as CopyFIle. All three names are casing mistakes, and C# is case-sensitive, so each caller has to repeat the typo. I will rename them to ToOds, ConvertDocumentToPdf and CopyFile, and update every call site.

This is a rename only, with no change in behaviour. The ActionMethod attribute on the copy action keeps its ApiName, MethodName and UniqueName strings as they are. Since those strings are probably what routing uses, outside API callers should not be affected. The unit test that calls files.CopyFIle has to switch to CopyFile. The helper definitions in the other files change along with this class. I still need to search the whole project for any other callers of the old names, including reflection or string lookups, because anything missed will break the build or fail at runtime. The existing copy test already covers the behaviour, so no new assertion is needed.